The button handlers in this form give their SPI buffers names that say nothing, such as `midd` and `midd1`. In the cell-balance handler, one name first aliases the array of balance bits and is later reused as a new readout buffer, which makes it hard to see which bytes are actually sent. I want these buffers to have names that say what they hold: the readout passed back from a command, or the register block read from a device. The handlers must behave exactly as before, including the bytes sent, the log text and the voltage decoding.

Every handler here follows the same pattern. It allocates a small byte array, often called `midd`, and passes it by ref to `manual_Write1` as the receive buffer. Device init allocates 1 byte. Watchdog, CB off, reset, shutdown and the latch step allocate 3. The read-result handler also uses `midd1`, a 25-byte array that collects the 12-word register read for each device. Its bytes are then paired up, sign-extended when bit 0x20 is set, and turned into voltages with the 0.00030517578 scale and the 2.5 offset. None of this logic is wrong. The problem is that the names hide what the arrays are for.

The worst case is the cell-balance handler. It declares `midd`, points it at `data_byte`, and sets or clears bits through that alias for checkboxes cbCB1 to cbCB8 in byte 0 and cbCB9 to cbCB10 in byte 1. It then reassigns `midd` to a new 3-byte array for the readout. The bytes actually sent to `manual_Write1` are `data_byte[1]` and `data_byte[0]`, so a reader has to notice the aliasing to see that the checkbox changes reach the command at all. I will set the bits on `data_byte` directly and drop the alias. I will also declare a separate `dataReadout` buffer for the response. The writes land in the same array as before, so the values sent stay the same.

For the other handlers this is a plain rename. I will call each single-command receive buffer `dataReadout` and the per-device result block `registerData`. I considered one shared buffer field or a helper that allocates the readout. But the sizes differ between handlers, 1 byte for init and 3 elsewhere, and I do not want to change how many bytes `manual_Write1` sees. So each handler keeps its own local array with its current size. In the read-result handler, the two setup writes still share one 3-byte buffer, just as they shared `midd`.

The edge cases are about keeping indexing and sizing identical. `registerData` stays 25 bytes. The decode loop still runs n from 0 while n < 23 in steps of 2 and reads `n + 1`, so the highest index touched is 23. That stays inside the array, exactly as before. The device loop still runs up to `nudDevAddress1.Maximum`, and the `m + 1` and `2 + m` arguments do not change. In cell balance, `data_byte` starts zeroed, so the clear branches are no-ops in practice. I will keep them anyway so the logic reads the same and I am not changing behavior during a rename.

Other files in the project use similar opaque names, like `myReceiveData02`, `statusOUT404`, `fpk` and `strS`. Those are probably getting the same treatment under names such as `statusData`, `regStatus` and `fileName`. I should check that no leftover references to the old names remain anywhere, so the build does not break. `midd` is local to each handler here, so nothing outside this file should depend on it. I will still search for it to be sure.

For tests, the main point to pin down is that nothing observable changes. For a few checkbox combinations in the cell-balance handler, the high and low bytes passed to `manual_Write1` should match what the old code produced. That includes the all-off case and the case with only cbCB9 and cbCB10 set. For the read-result path, a fixed 24-byte input should decode to the same twelve voltages, including a value with bit 0x20 set so the sign extension is covered. The log lines and command arguments for init, watchdog, reset and shutdown should also stay byte-for-byte the same.